In the common property dialog, text, float, double and int rows are only read from their input field when the row is marked as not allowed to be empty. For an optional row, the dialog keeps whatever text and field were last read, often from an earlier row, and can apply or check the wrong value. Every such row should always use its own current input. The message sent to the object's scripts after Apply also needs a clearer name, ApplyPropertyPanel, which object scripts will implement, replacing Change_properties.

Right now OnApply in _CommonPropertySetting_S walks the rows in gmeContent and switches on ps.strType. In the Input_String, Float, Double and Int cases, the lookup of the row's "Sl_Input_Property" InputField and the copy of its text into m_strTmp happen inside the `if (ps.isStrCannotEmpty == true)` block. When that flag is false, neither m_input nor m_strTmp is refreshed for the row. Both are fields, not locals, so they still hold whatever an earlier row, or an earlier Apply, left in them.

That causes the trouble. The code after the empty check in each case probably reads m_strTmp to validate or convert the value and uses m_input as the focus target for ShowMessageBox. For an optional row, that means another row's text gets checked or stored, and an error box can focus the wrong field. The fix is to fetch the InputField and its text at the top of each of those four cases, before the emptiness test. The emptiness test itself, and its message built from ps.strName minus its last character plus strPropertySetsErrorPropertyCannotEmpty, stay as they are.

I could also turn m_input and m_strTmp into locals declared per row. That would make stale reuse impossible at compile time, but other parts of the class may read these fields after the loop, which I still need to check. Hoisting the two assignments is the smaller move, keeps the behaviour of required rows identical, and follows the way each case is already written. I'm doing it in all four cases so they stay parallel rather than patching only the one that was noticed.

There is one edge case to look at. An optional numeric row left blank now gives an empty m_strTmp where it used to carry stale text. I need to check what the code after the empty check does with an empty string for Float, Double and Int. If it parses without guarding, a blank optional field could now raise a "must be numeric" message or throw instead of quietly keeping a leftover value. That outcome is more honest, but it may need an explicit rule for blank optional numbers. An optional string row that is blank should simply yield an empty string.

The second part is the rename. Both Apply paths send a message to labObj.gmeObj: the one that reads showName afterwards, and the one that goes on to LabProgram.Change_Name_In_BLs with strOldShowName. Both now send "ApplyPropertyPanel" instead of "Change_properties", and the comment about SendMessage reaching every script on the GameObject needs the new name. SendMessage matches by string, so the compiler will not catch a missed receiver. Every object script that defined Change_properties has to get the new method name. I also need to search for any other caller that still sends the old string. With Unity's default RequireReceiver option, a missing handler only surfaces as a runtime error, and otherwise the object silently ignores the edit. The ordering stays as it is: showName is still read after the message, so a handler that renames the object is reflected in Change_Name_In_BLs.

A test should build a dialog with a required string row followed by an optional row, each holding different text. It should check that Apply hands the optional row's own text onward and that any error box focuses that row's field. It should repeat this for float, double and int. It should also confirm that a required row left empty still shows the cannot-be-empty message on its own input, and that an object implementing ApplyPropertyPanel receives exactly one call per successful Apply on both paths.